The early-exit and failure paths in ToolExecutor build their ToolResult from a message followed by nine positional booleans and nulls. Nobody can tell at a glance which flag means what, and it is easy to set the wrong one, such as marking a denial recoverable or not. These sites should state only the flags that matter and return exactly the same results as today.

ToolExecutor returns an error ToolResult in four places: unknown tool, permission denied, a PreToolUse hook abort, and a caught exception from the tool. Each passes the message plus nine trailing arguments. The only differences are that all four set the first flag to true, and the denial path also sets the third boolean to true. From the call shapes, those are probably IsError and IsRecoverable. Everything else is false or null. Converting these to named arguments for just IsError and IsRecoverable makes the intent readable and removes the noise. I prefer this to a helper or factory because the change stays local and the meaning sits right at each call site. The hook call also passes a trailing null, which I can drop the same way.

The risk is quiet behaviour drift. This only works if ToolResult's parameters are named IsError and IsRecoverable and every omitted one defaults to the value passed today: false for the other booleans and null for the nullable slots. HookRunner.RunAsync's last parameter likewise needs to default to null. I still need to check those declarations. A test should pin the exact flags on each path. Unknown tool, hook abort and tool exception must give an error that is not recoverable. Permission denied must give an error that is recoverable. The remaining fields should keep their prior values.